In the loop that moves media files into the media folder, the value read from the reader is held in a variable called `fileName1`. The name says nothing about what the value is, and the numeric suffix hints at a second filename that isn't there. The variable should get a name that says it is the file name as stored in the database. That makes the checks, copying and path rewriting easier to follow. Behaviour must stay exactly the same: the same rows are skipped, the same files are copied, and the same relative paths result.

The loop reads an id and a stored file name from each row. It skips the row if the name is empty, already starts with "~\", or names a file that isn't on disk. If the file's directory is empty or differs from `targetDir` (compared case-insensitively), it builds a target under `MediaDirectory`. On a name clash it adds a numbered prefix, records the target in `_movedFileNames`, and copies the file rather than moving it. After that the stored name is made relative to the media folder. Every step reads `fileName1`, and that name hides the one useful fact about the value: it is the path as recorded in the row, as opposed to `newFile`, which is where the file ends up.

I'm renaming it `storedFileName`. That keeps the contrast with `newFile` clear and matches the existing comments about "the stored name". I'm changing only the identifier. Each use keeps the same expression and order, including the `IndexOf("~\\").Equals(0)` check and the repeated `Path.GetDirectoryName` calls. Rewriting those would be a separate change with its own risks, such as what `GetDirectoryName` returns for an unusual path. Nearby code in this namespace is getting the same kind of treatment, for example `builder` replacing `connectionString` and `projectIdRow` replacing `syncIDValue`, so this rename fits that cleanup.

Nothing outside the loop should refer to this local, though I'll build to confirm. Since behaviour doesn't change, no new test is strictly needed. Any existing coverage should still pass: a file outside the media folder gets copied with an "N-" prefix on a name clash, a file already in the media folder is not copied, and a missing file, an empty name or a "~\" name leaves the row unchanged.